Logging in can go wrong in two ways. First, if the log-in recovers an unsaved auto-saved plan and the scenario form is set to open after log-in, a search starts on top of the recovered plan. The recovered plan should stay open, unsaved, and no search should start. Second, when the licence is refused on an API log-in, the user sees LicenseFail, but the API session stays open and the ribbon does not change. A refused licence should leave things as they are after a log-out.

At present, the auto-login path calls _host.StartSearch(true) whenever ShowScenarioFormAfterLogin is set, and the dialog path does so when that is set and the dialog result is OK. Nothing checks whether the log-in has just recovered a plan. The recovered plan is dirty, so the search either loads over it or asks about saving work the user has only just chosen to recover. I will gate both calls on !_host.Model.Dirty. I do this at the log-in sites rather than inside StartSearch, because other callers of the search still need their usual save question. The related SmartGantt form needs the same guard in its Search(false) calls.

In the licence branch, the code now only closes the overlay, shows LicenseFail and returns false. The API session that the log-in opened stays alive, and the ribbon keeps whatever it showed. I will call _host.Model.Logout() and then UpdateRibbon(Permission.Disable, ControlUseType.None) before the message box. The other form uses Permission.None here, so I still need to check which value actually matches this module's log-out state. Tests should cover two cases. A recovering log-in (answer Yes, then OK) should produce exactly those two messages, keep the recovered plan and load nothing. A refused API licence should produce a single LicenseFail message, leave the user not logged in, and leave the server with no recorded access and no answered job.